Restoring and migrating team projects from a backup set is fragile in several places. A relative source folder is not resolved before use. Source-code migration only works when the caller passes the SourceCode subfolder rather than the backup set itself. Restored work items carry the source server's area and iteration IDs, which mean nothing on the target. A remote restore folder with a trailing or foreign path separator can fail the existence check. Backup XML files are sometimes misread when opened by path. Restore and migration should work from any reasonable backup location and put work items in the project's root.

Today `RestoreProject` takes `sourceLocation` as given, only trimming a trailing backslash, and passes it on to `RestoreProjectSet`. If a caller supplies a relative path, every later step builds file names on top of it and depends on whatever the current directory is. I will resolve the non-cross-domain location with `Path.GetFullPath` before trimming, so the rest of the restore works from one absolute folder. The cross-domain branch already builds its location from `_BKUP_DIR` and the transaction id, so it stays as it is.

Several readers open backup XML by handing a path string to `DataSet.ReadXml` or `XmlDocument.Load`. Those overloads go through a URI-based reader. Backup folders have user-chosen names, and probably some characters in them are not read as a plain file path. The work item file, `SourceCodeInfo.xml`, the project info and the stored queries are all read this way. I will read each file's text with `File.ReadAllText` and parse it from a `StringReader` or with `LoadXml`, keeping `XmlReadMode.ReadSchema`. Then the path follows plain file-system rules. This has to be done the same way in the other readers, not just in this file, or restores will still fail on the same folders.

For work items, the loop copies every column of `WIInfo` except "ID" onto the new item whenever the field is editable. "Area ID" and "Iteration ID" are editable, so the item gets node IDs from the source server. On the target those IDs probably point to a different node or to none at all. The per-field try/catch hides any error when the value is set, so the problem most likely shows up later, when the item is saved or filed. I will skip those two columns and leave a comment explaining why. The item then stays in the project's root area and iteration. Mapping nodes by path would be nicer, but the backup only stores the IDs, so the root is the honest default.

`MigrateSourceCode` passes `BackupLocation` straight to `CheckinSolutions`, which expects the folder that contains `SourceCodeInfo.xml`. Callers naturally pass the backup set root. I will trim trailing backslashes and append `\SourceCode` unless the folder already ends in that name, so both forms work. The check is a case-sensitive name suffix, which is worth keeping in mind when testing. I will also update the doc comment to describe the accepted input.

For the remote restore, `Directory.Exists` currently runs on the raw `BackupDir`, and only the value passed to `Build` is trimmed. I will trim first, convert backslashes to `Path.DirectorySeparatorChar`, and use that single value for both the check and the `Build` call. On Windows the replace changes nothing. The `.bak` listing elsewhere has to convert back to backslashes, because it cuts the database name after the last `\`. A few related fixes belong with this work: the WSS site folder name has to match the casing used when the backup was written, the glexport file path needs quoting because it can contain spaces, and the unconditional `result = true` after work item migration must go so that its real outcome is reported.

Tests should cover the following. `RestoreProject` given a relative path reads from the absolute folder. `MigrateSourceCode` finds the same solutions whether it is given the set root or its SourceCode folder, with or without a trailing backslash. A restored work item ends up in the project's root area and iteration even though the backup has other IDs. Backup XML in a folder with unusual characters still loads. The remote restore runs when `BackupDir` has a trailing separator.